When a game is saved and loaded again, the managers forget what happened in play. If you have drinks with a manager, a manager has already tried a trade, or a manager has stopped giving hints, none of that survives a load. So Anthony, who drank with you in week 1, does not open his drinks follow-up in week 2 after loading. The save should keep these manager flags, and a load should restore them so conversations continue as they would have.

Right now the save routine writes the players' table into the save folder, encrypted. It then has each non-player manager save its AI values, copies the RM folder, and copies every table from the base data folder into the save. Only xmltblPlayers.xml, xmltblGameText.xml and xmltblSaveExtras.xml are skipped, because those were already written. The managers' table is not skipped, so the save gets the stock copy from filePath. The drinks, tried-trade and no-hints flags held on each clsManager in MngrXMLAIInterface.allManagers are lost. My plan is to build the managers' table in the same shape ManagerXMLCreator writes it, from allManagers, right after the players' table. Each entry keeps ID as its index, Name, Team and Values, and adds the TriedTrade, Drinks and NoHints elements from the in-play fields. I encrypt it with encryptData the way the players' file is. Then I add xmltblManagers.xml to the skip list so the copy loop doesn't overwrite it.

I should check that the loader reads the flags from these element names and the same value forms, and that using the list index as ID matches the order the loader expects. A test should load, set Anthony's drinks, Peoria's tried trade and Ursula's no-hints, play into week 2, save, and rebuild. After loading that save, all three flags should read true, and talking to Anthony should open conversation 2 with no engine errors.